A rift round plays in silence. The room's dance loads the round's song before telling the server the scene is ready, then plays it when the dance starts. The rift's dance scene does neither. The rift should load the song its start reply names, hold the dance until that song is in, and play it when the dance starts, as the room does.

Right now the rift network behaviour registers handlers for CheckStartTime, JudgeResult and EndDance. It marks the round offline and clears rewards on destroy, but it never loads or plays any audio. The song's details used to come with the room's FINISHLOADING_ACK, which the rift never sees. Now the start replies carry the song, and PopSong stores it in DataShortcut.M_DanceData: the room's GX_START_ACK and the rift's TUITU_START_ACK both call it, so songID is known before the scene loads. DanceData's SetSong, called from DanceMode, puts the title, BPM and timing into the dance data. That means the rift only needs to fetch the clip itself.

I'll follow DanceNetwork's pattern. I set preloading to 1, point the AudioClip asset manager at "Music" and load by songID. On load I add an AudioSource with the clip and clear preloading. I also handle StartDance so it plays the clip, and unload the clip in OnDestroy. Going through the shared asset manager, rather than some separate audio path, keeps the room and the rift symmetric. One edge case is StartDance firing before the clip is in. Preloading should prevent that, but it's worth a look, since GetComponent would return null. A test should check that the rift waits on preloading and plays the song whose ID came in TUITU_START_ACK.